The SRI error/warning catalogue table doesn't fit how we use it or our other catalogue tables. The column names are vague: there is a code plus an "ignore" flag. It also has nowhere to store why an error occurs, or whether it arises at reception or at authorization. Realign it with the shared active-flag convention and capture that extra information.

Right now the migration creates CAT.ErroresAdvertenciaSri with an identity key, optional strings for Identificador, Codigo, Mensaje and Descripcion, and a required Ignorar boolean. After the Ignorar boolean come the usual audit user and date columns. Sibling migrations are converging on a required Activo boolean as the common status column. TipoIdentificacion and MensajeNotificacion are both moving to Activo, so Ignorar is the odd one out. Codigo is also too generic for what it holds, which is the SRI error code. I'm renaming it to CodigoError. I'm replacing Ignorar with Activo and adding nullable string columns MotivoError and ValidacionRecepcionAutorizacion.

Because these edits go into the CreateTable itself and not into a new migration, any database that already applied this migration won't pick them up. That probably needs a look. The meaning also flips: Ignorar = true roughly corresponds to Activo = false, so any entity, mapping or seed data that sets Ignorar has to be rewritten with inverted logic, and the same goes for queries on Codigo. The comments need updating too. The one in Up should name Activo and CodigoError. The one in Down should talk about inactive rows rather than ignored ones. A test should check that the model matches the migration, with no pending model changes reported.